The byte-field ComParam wrapper miscounts its used length. Writing element 0 into a fresh field leaves ParamActLen at 0, and writing index 4 gives 4 instead of 5, so the last written byte is dropped when the field is passed on. Building a byte field from a native record that is empty, with no data pointer (the wrapper itself writes such a record for a null array), fails in the copy. Both should work: the length should count the written elements, and an empty native field should load as empty.

Today the indexer stores the value and then raises actLen_ to the index only when the index is strictly greater than the current length. That treats the length as the highest written index when it should be a count. A first write at index 0 changes nothing, and every later write falls one short. The fix is to grow whenever the index is at or beyond the current length and to set the length to the index plus one. This keeps the rule that the length only grows and never shrinks on a lower write. The bounds check in front of it stays the same.

Both constructors copy actLen_ bytes from pDataArray with Marshal.Copy. When ParamActLen is 0 the pointer may be zero, and the copy does not accept that. I could substitute an empty array for a zero pointer, but the simpler condition is the length itself: copy only when actLen_ is above zero. That also covers a non-null pointer with a zero length. The clamp to ParamMaxLen stays as it is.

The long field and the struct field use the same off-by-one indexer, and the long field uses the same unguarded copy, so they get the same fix. The struct-field constructor also registers itself with the byte-field type code when it should use the struct-field code. A test should pin a first write at index 0 giving ParamActLen 1, a write at index 2 on a long field giving 3, and a native record with ParamMaxLen 4 and no pointer loading with length 0 for both field types.